The SQLite data-access adapter code is cluttered with redundant casts. Every reader getter converts its incoming reader to `SQLiteDataReader` by routing it through `object` first, and similar noise appears nearby: connection and exception values cast to types they already have, a length cast to `long` before comparison, `(int)` casts on sizes passed to `StringSize`, and command adapters double-cast through `object`. This hides the real type relationships, hurts readability and invites copy-paste of the same odd pattern. I want these conversions written plainly, with no change in behaviour.

In the reader helper, each typed getter (the generic value getter and the string, int, short, char, long, decimal, nullable and byte-array getters) starts inside a try block by assigning `this.mRdr = (SQLiteDataReader)(object)` applied to its reader parameter (`rdr` in the generic value getter, `Rdr` in the others). It then checks `IsDBNull(id)` and returns a default or the typed value. The detour through `object` adds nothing. A plain downcast from the parameter's declared reader type to `SQLiteDataReader` does the same runtime type check. If the object is some other reader, both forms throw `InvalidCastException`, and the existing catch handles it in the same way.

The one thing I need to confirm is that the direct cast compiles and keeps its meaning. The parameter's declared type has to be a base class or interface that `SQLiteDataReader` derives from or implements. If it is an unrelated class type, the compiler will reject the direct cast, and I will find out at once. I also want to make sure no user-defined explicit conversion to `SQLiteDataReader` exists on that type. Going through `object` skips such operators, while a direct cast would call one, so its presence could change behaviour without any error. Assuming neither problem applies, the nine getters can all be simplified in the same way. I am keeping the per-method assignment to `mRdr` and the try/catch structure exactly as they are, because reworking them is beyond a cleanup.

The same pattern runs through the sibling adapter files, so I am tidying them together. The `SelectCommand` setter and both `SQLiteDataAdapter` constructors double-cast to `SQLiteCmdAdapter`. There the same check applies: the source types (`CommandAdapter` and the result of `con.CreateCommand()`) must actually be related to `SQLiteCmdAdapter`. The `Connection` getter casts `con` to `IDbConnection`, which the connection already is. The exceptions handed to `AdpConnectionException` are already exceptions. In the file-size check, `info.Length` is a `long`, so `BYTELEN` is widened implicitly before the `>=` comparison without the explicit cast. The `StringSize` calls only lose their `(int)` if `len2` is already an `int`. If it is wider, removing the cast would either fail to compile or pick up a different overload, so I need to check that declaration before changing it.

Since nothing should behave differently, a test should pin down what already happens. Each getter should return its default for a null column (empty string, 0, `(short)0`, a space character, `0L`, null for bytes) and the stored value otherwise. Passing a reader that is not a `SQLiteDataReader` should still end up in the catch path. A clean build with no new cast errors matters as much as the tests.